The hand-maintained protobuf deserializers name their scratch string local `text` and their map keys `num2`. These names say nothing and make the read paths hard to follow. The locals should carry meaningful names in every serializer file, and behaviour must stay exactly the same.

In this reader, field 1 and field 2 each create the instance if needed. Each then reads a string into a local named `text` and assigns it to `LobbyId` or `ShowId` only when it is non-null. The field 2 branch reuses the local that field 1 declares, because both cases share one switch scope. I am renaming it to `stringValue` so it matches the other serializer files, where the same local and a map key named `num2` (to become `mapKey`) get the same treatment.

This is a pure rename. The null check, which keeps earlier data when merging into an existing object, must stay word for word. I keep the shared declaration in the first case rather than splitting it per case, so the scope and flow stay as they are. The other fields in this file probably need the same sweep. The existing round-trip and merge tests should still pass without any change, and a build should confirm that no `text` reference is left dangling.